Each gacha run that shows a cut-in leaks memory. The render texture used to capture the cut-in image and the texture copied from it are never freed, so repeated pulls keep growing memory. Also, skipping or stopping the presentation does not halt the top-level lottery animation coroutine. Textures should be released, and stopping should halt all animation stages.

In the cut-in capture path, I render into a temporary RenderTexture (dstRT), read it back into a new Texture2D (copyTex), restore the previously active RenderTexture, and build a Sprite from copyTex. Nothing frees dstRT or copyTex afterwards, so every gacha run adds a render texture and a texture that stay alive. The fix is to call Release and Destroy on dstRT right after the readback, since it is not needed after that. copyTex has to stay alive as long as the sprite made from it is on screen. So I keep it in a field, _cutinTex, and destroy the previous one only when a new capture replaces it. That makes sure at most one cut-in texture is live at a time. The last one probably still lives until the component goes away, which I may want to handle on destroy as well.

The stop routine calls StopCoroutine by name for generalAnimation and the lottelyAnimation* variants but leaves out lottelyAnimation itself, so I add that name too. As the comment says, this only reaches coroutines started by string name, so anything started through wait(...) stays unaffected. A test should run several pulls and check that the Texture2D and RenderTexture counts stay flat. It should also check that skipping stops the lottery coroutine.